RunLevelPacket can be read off the wire but cannot be serialized. The server therefore has no way to send a run's level layout (instance, depth, rise timing and the chain of arena pieces with their offsets) to clients. It should be writable in exactly the layout the reader expects, like the other run packets.

RunLevelPacket already implements IPacket<RunLevelPacket> and has a static Read that takes a WireReader, but it has no instance Write. The sibling packets (RunCampPacket, RunStairsPacket, ObjectivePacket) are getting a readonly Write(Span<byte>) built on WireWriter. Writing is probably the intended path through the interface for the server to send the packet, so I'm adding the same shape here instead of a separate static helper.

The field order has to mirror Read exactly. That order is the type byte, InstanceId as U32, Depth as U8, RiseTicks as U16, Count as U8, then per piece the Arena as U32 and XMm and ZMm cast to uint. XMm and ZMm are signed millimetres, so the reader must cast back to int for negative offsets to survive. Only Count pieces are written, and Count must not exceed the Pieces capacity that MaxSize allows for. A round-trip test should write a packet, read it back, and compare. It should cover negative offsets and both zero and full piece counts. It should also check that the returned length matches the bytes the reader consumes.